The exchange adapter test classes (Aster, BingX, MEXC, OKX and others) open each test's explanatory comment with a short label such as "M2:", "T1 rule:" or "A4:". These labels point to a milestone or requirement scheme that means nothing to someone reading the tests now. They make the comments harder to scan, and they suggest the tests depend on an outside plan. The comments should describe the behaviour in plain words with no prefix. Where a comment states a rule, it should simply begin with "Rule:". Test behaviour must stay exactly the same.

Right now every test in the Aster test class has a comment above its Fact or Theory attribute. Each comment starts with a tag: "M1:" for instruments, "M2:" for the order book and trades, "M3:" for charts, "M4:" for the screener, and so on up to "M7:" for the top-of-book feed. The trading comments use "T1" to "T4", and the account comments use "A1", "A3", "A4" and "A6". Some tags carry a suffix, like "M2 rule:", "T1 rules:" or "T1 rule (spot):". The text after the tag already says what the test checks. The tag adds only a cross-reference that readers have no way to follow.

The problem is consistency and readability, not correctness. The same scheme appears in the BingX, MEXC and OKX test classes and probably in other adapter tests too, so I clean them all up together rather than leave a mix. Each comment has to keep its meaning. I just remove the label and capitalise the first word that remains. For example, "M1: futures keep perpetuals only…" becomes "Futures keep perpetuals only…", and "M3: a trade for the open candle…" becomes "A trade for the open candle…".

The rule variants need more care. Removing "M2 rule:" entirely would lose the note that the test pins down an edge rule rather than the main flow. So I keep the word and drop only the milestone part. "M2 rule:" and "A4 rule:" become "Rule:", "T1 rules:" and "T2 rules:" become "Rules:", and "T1 rule (spot):" becomes "Rule (spot):". That keeps the singular or plural and the spot qualifier as they are. I did consider turning the comments into XML doc comments or adding trait attributes to group the tests. Traits would change test metadata and filtering, though, and this is meant to be a comment-only edit. Plain line comments match the existing style.

A few edge cases come up. Some comments run over two lines, for example the gap-reload rule, the EIP-712 signing test and the full-page fills test. Only the first line carries the label, and the continuation lines stay as they are, so the wrapping still reads naturally. In the Aster file a couple of comments now start with "REST history…" or "At start…", and those already read fine with a capital. Some comments, such as "Rule: a diff whose pu…", keep a lowercase word after the colon, and that is consistent with the existing style after colons.

Nothing else has to change. No test names, assertions, helpers like Levels or Eventually, or attributes are touched. Still, the whole project should be searched for any leftover labels of the form "M1:", "T3:" or "A6:" in other test classes, and maybe in documentation or production comments that mirror the same scheme. Any that turn up should get the same treatment so the labels disappear everywhere. I should also check that nothing, such as a script or a doc generator, parses these prefixes, though that seems unlikely for line comments.

Since only comments change, no new test is needed. The check is that the test project still compiles and that the same set of tests passes with the same names and counts. That shows the edit changed no behaviour, and a search for the old prefix pattern should come back empty.